The resume offset in the transfer code is stored in local variables with cryptic abbreviated names, initP and readerP. A reader cannot easily tell that they hold a byte position in the file. Rename them to descriptive names, consistently across the FTP writer, the local-file writer and the copy loop. Behaviour must not change.

In the FTP open method, initP holds fileSize, clamped to 0 when it is negative, since a missing file reports -1. It is returned with the stream from OpenWrite or OpenAppend, and it is reset to 0 when OpenAppend fails with a 550 completion code. The local-file writer sets its own initP from writeStream.Length. The copy loop seeds readerP from rw.InitPosition and advances it by each chunk length before reporting progress. The short suffix hides that all of these are file positions, and that progress is counted from the resume point. I am renaming them to initPosition and readerPosition, which match the existing InitPosition property they feed or come from.

This is a pure local rename, so I am not touching the clamp, the fileSize == -1 check that detects a new file, the 550 fallback, or the tuple shape. I still need to check that no other file declares or uses the old names. Existing tests should pass unchanged. A test worth having asserts the returned offset in three cases: a missing file gives 0, an existing file gives its size, and a 550 on append gives 0.